When the server announces a room with a t value of 1, the control room labels it as a camera, but that kind of room is a gimbal. Such rooms should be typed as gimbals in both the list item and the drone info, so the UI and the later logic treat them correctly.

Today ControlRoomManager maps type == 1 to ItemType.CAMERA and everything else to ItemType.DRONE. It does this in two places: on the list item's type and on the info record that goes into the drones dictionary, keyed by roomId. The comment already says these rooms live in the drone table. The problem is that they are really gimbal rooms, so the CAMERA label is the wrong kind. I'll switch both ternaries to ItemType.GIMBAL and fix the comment. The enum member probably has to exist, or be added, in its own file.

Both assignments have to change together. If only one does, the row and its drone info disagree about the type. I also need to look at whatever code checks ItemType.CAMERA for these drone-table rooms, such as icons or control panels, and move those checks to GIMBAL.

A test should send droneconnect with t set to 1 and assert that the listed row's type is GIMBAL. It should also check that t set to 0 still gives DRONE.